The measurement form no longer builds. Many partial files of `PDAT_Model1_Measure` each declare the same font-name and label-text constants, and the compiler rejects duplicate members in one class. The form should compile again, with every label keeping exactly the text it shows today.

This file declares `BasicFontName` plus six label strings as private constants: the sensor-location format, the max/min heading, the upper and lower captions, and the percent name and format. The same names are declared again in many other partial files of `PDAT_Model1_Measure`. All the partials merge into one type, so C# sees several members with the same name and stops the build. Every copy I can check has the same value. That means keeping a single declaration per name changes no label text. I prefer this to giving each file its own renamed copy, which would multiply the duplication, or moving the strings to a new class, which would mean rewriting every reference. I also drop `using PRIVIDEX2430ERAV2`, which probably serves nothing here; I need to confirm that.

Elsewhere, the surviving sensor-info, location and max/min strings become readonly fields instead of constants. A readonly field cannot appear where a constant expression is required, such as a case label, attribute or default parameter. I still need to check every use of those names, and also confirm that `BasicFontName` and the percent strings still have exactly one declaration somewhere. A test should pin down that the project builds and that the labels render unchanged. For example, the percent label should still format with one decimal place, as in "パーセント: 42.3 %".